On the factory's robot-selection screen, the equip button, factory name label, more-game button and buy/equip panes each use a different state to mean "robot overview". Because of this they show or hide at mismatched moments. All of them should agree that the overview is when no part kind has been chosen yet.

The equip button's Update shows itself only when the factory is in ChooseRobot and GetChooseRobotState() is above StartFactory.RobotSelectionState.ROBOT. The press path repeats that check, because OnMouseDown reaches it without the Update checks. Other scripts don't match this. The more-game button keys off ChooseRobotState.MoveTo, and the equip and item-mall panes key off ChooseRobotState.None. RobotSelectionState is a different enum from what the others compare GetChooseRobotState() against, so these checks probably don't line up with the real sub-state. I'll make ChooseRobotState.Undefined the single "overview, no part kind chosen" value. Every script then tests equality or inequality with it, and the equip button, ScrollLabel and SelectionSlot test "greater than Undefined".

That ordering comparison only works if Undefined sorts below every part kind in the enum. I still need to confirm this in StartFactory. Both checks in the equip button must change together, or a click could still act in the overview. FactoryNameDisplay is the complement and switches to equality with Undefined. Tests should pin down three things. At the overview, the name label shows and the equip button stays hidden. After SetChooseRobotState with a part kind, the reverse holds. A press while in the overview plays no sound and equips nothing.